In the sanitary browser code, several parameters and locals have terse names that say nothing: `m`, `mat`, `HR`/`VR`, `W`/`H`, `FileName`, `k`/`l`. They make the code harder to read. Give them descriptive names so the code is easier to maintain. Behaviour must not change.

`CreateOptpionFromMaterial` takes its material as `m`, and the only use is assigning `option.Material`. `SetViewVariationItemDetail` uses `mat`. `ReadImageInfo` takes `FileName` and returns its results through `W`, `H`, `HR` and `VR`. `FileName` is capitalised, unlike C# parameter convention. The event forwarder `OnSanitaryObjectSelected` takes `k` and `l`. None of these names says what the value is. I'll rename them to `material`, `fileName`, `width`, `height`, `horizontalResolution`, `verticalResolution`, `sender` and `sanitaryObject`.

Parameter names matter for named-argument call sites, so I should search for any caller that passes these arguments by name. The misspelled method name `CreateOptpionFromMaterial` is tempting to fix too. Renaming it would touch every caller, which goes beyond a local rename, so I'm leaving it alone. No logic changes, so the existing behaviour is what a test should pin down. The size, tile and ID subitems of the variation row should stay the same, and the selected-object event should still forward the same sender and object.